Several helper methods store a value in a local variable only to return it on the next line. Examples are CreatePlatformBridge and LoadFontStyles. This adds noise with no benefit. These helpers should return their result directly, so they are easier to read. Behaviour must not change.

CreatePlatformBridge declares an IPlatformBridge local, assigns it a new DefaultPlatformBridge, and returns it. LoadFontStyles does the same with a FontStyleConfig local, filled from JsonSerializer.unSerializeAsText on "Config/fontStyles" with a new FontStyleConfig as the fallback. Neither local is read or changed before the return, so both are pure ceremony. I am collapsing each method to a single return of the expression. I am not inlining the call sites instead: the named helpers still document intent and keep the construction in one place. The same cleanup applies elsewhere, such as clampY, the calc-rule delegate, scheduling, window creation and the patrol path search, so I am keeping the style consistent across them.

There are no real edge cases. The expressions are evaluated once, in the same order, and the declared return types are unchanged. The cast to UIWindowBaseObject in the window factory is still explicit. A test only needs to confirm that each helper still returns the same kind of object and that font styles still load from the same path.